The galactic council picks the wrong leaders. While the local player leads, no race is offered a VoteLeader resolution, yet an AI that already leads can still propose one. Also, removing any member, even one who is not the leader, hands leadership to the first remaining member. The council should offer VoteLeader to every race except the current leader, and leadership should change on removal only when the leader is the one removed.

When resolutions are built for a race, the VoteLeader filter compares `leader` with `Level.myRace`, not with `raceRequestingResolutions`. The result depends on who the local player is, not on who is asking. The fix is to compare against the requesting race, so only the current leader goes without VoteLeader. I'm not adding a separate player-only check, because the rule should be the same for every race. I also drop the old comment that described the quirk.

The kick-out path has the second bug. After marking `kickedOutOfCouncil`, it sets `leader = members[0]` and raises `voteLeaderChanged` whenever any members remain. I'll guard that with `leader == raceID`, so a non-leader's removal leaves leadership and the change flag alone. If the leader is removed and no members remain, nothing is reassigned; that matches the current behaviour. Tests should check three things: a non-leader's removal keeps the leader, the leader's removal promotes `members[0]`, and VoteLeader is offered to the player but not to an AI that already leads.